The bundle-scene scaffold component is named `aaaa`, and its loading coroutine is called `wait`. Neither name says what the code does, which makes the scaffold, its tests and the scene setup hard to read. It should have a descriptive name, and nothing about its behaviour should change.

The scaffold is a MonoBehaviour that keeps itself alive with DontDestroyOnLoad. It holds a static AssetBundle `bundle` and a static `scene` defaulting to "000", and it starts a coroutine that loads that bundle scene. I am renaming the class to BundleSceneLoader and the coroutine to LoadBundleScene. I am keeping the scene-setup switch's `case "aaaa"` label and the root name "aaaa" as they are, because those are string keys that other code or scenes may look up. Changing them would probably break lookups, so only the type reference there changes.

The PartsTests demo test refers to the type directly in three places: it reads the static `bundle`, asserts the new bundle is set after "gui Day", and counts instances with FindObjectsOfType. All three have to follow the rename. The assertions themselves stay the same. The old bundle is unloaded, a new one exists, the old scene's root is gone, and exactly one scaffold remains. That test should still pass after the rename. I still need to search the project for any other reference to `aaaa` as a type.